The shared layout base class that every layouter derives from exposes its core members under opaque names, such as c_ME5, c_LUN, c_GE5, c_QB, c_TC4, c_HE5, c_KE5 and c_LC5. The container layouter that walks a paragraph's child widgets and handles splitting is very hard to follow because of this, and so are the table, leaf and line layouters. Please give these shared members descriptive names across all layouters, so that page-break and split logic can be read and reviewed. Layout behaviour and output must stay exactly as they are.

This container layouter runs a do/while loop. It fetches the next child through c_FF5, measures it with c_GF5 against the free area in c_KE5, and dispatches on the child's resulting state in c_HF5. The state, result and layout area it touches belong to the base ElementLayouter. The owning layouter is c_ME5, and c_TZ0 casts it to ParagraphFlowLayouter. The element being laid out is c_LUN. The state written during layout is c_GE5, and c_QB is what is read back, both for this layouter's own loop condition and for the child in the switch. The result widget, with its child list c_MJ2 and bounds c_XON, is c_TC4. The continuation is c_HE5 when assigned and c_LC5 when read from a child, and the layout area is c_KE5. None of these names says what the member is, which is why the split paths (c_KF5, c_RF5, TryRestartLine) are so hard to check.

I want to rename these base members and leave every expression otherwise as it is. c_ME5 becomes layoutOwner, c_LUN becomes layoutElement, c_GE5 becomes layoutState, c_QB becomes State, c_TC4 becomes layoutResult, c_HE5 becomes nextContent, c_KE5 becomes layoutArea and c_LC5 becomes NextContent. The code already pairs a writable field with a read accessor: c_GE5 is assigned and c_QB is read, and c_HE5 is assigned while c_LC5 is read off another layouter. I keep that split in the new names, using a lowercase field and a capitalised accessor, so the pattern stays visible. I don't want to add aliasing properties beside the old names. That would double the surface, and it would leave both spellings in use across subclasses.

Because these are base-class members, the rename has to reach every subclass in the same step, or the build breaks. TableLayouter uses layoutElement, layoutResult, layoutState, nextContent with SplitTableRest, and layoutArea for cell and row bounds. Its default(LayoutState) checks become checks against layoutState and State. LeafLayouter assigns layoutResult from c_UG5, casts layoutOwner to ParagraphFlowLayouter for c_FC5, and sets layoutState to D or E. The line-level subclass reads layoutArea.FreeArea and inspects layoutResult.c_MJ2 and layoutResult.c_P9M. It also passes layoutOwner into a new FlowItemsLayouter. Other layouters probably use these members too, so I still need to search the whole project for each old name.

Comments need the same care. The one in c_RF5 says the saved position is the component's c_LC5, and it should now say NextContent. The summary in the line layouter that mentions c_HE5 should say nextContent. A comment that still uses an old name would mislead readers about the very thing this work is meant to make clear.

There are subtleties where a slip would change behaviour silently. In c_HF5, the switch must stay on the child's State and not on this layouter's own layoutState. In c_RF5, c_LF5 must receive component.NextContent and not CurrentWidget. In c_KF5, the branch with a null CurrentWidget builds its SplitContainerRest with OwnerContainer.Count - 1, because c_JF5 has already set CurrentIndex to -1, and that has to stay. In UpdateLayoutSize, the many reads of layoutResult.c_XON, including the Height == 0 checks for a lone picture or an empty master paragraph, must still point at the result bounds. They must not point at layoutArea. I'm deliberately leaving the remaining opaque names (c_N2A, c_MJ2, c_XON, c_P0N and so on) for a later pass to keep this step mechanical.

A successful build is the main check. Beyond that, a test should pin the layout output for a representative set of documents and require it to be identical before and after. That set should include plain paragraphs, a paragraph that breaks across a page, a table row split with and without IsBreakAcrossPages, a table wider than its bounds, tab leaders, centered and right-anchored content, and a line restart that goes through TryRestartLine. The things to compare are the resulting widget trees, their bounds, the "Splitted" markers and the split continuations.